The world map has no test for tapping planets. A tap on a planet should open the star popup with the page for that planet's kind: the player's own planet, a pirate, a resource field, a friendly NPC, a friendly player and an enemy player. Today a broken tap path, or a popup that shows the wrong page or the wrong data, would go unnoticed. I want a test that taps one planet of each kind in a single session. It should check that each kind gets the right page with its key details, and that closing the popup leaves nothing open.

The existing world tests run a client against the server and look at screen dumps, and they check that no exception appears in the output. Tapping on the map works through the start's tap command, which casts a camera ray onto the ground under a named planet. One detail matters for the script. If a cell is already chosen, a tap only clears that choice. So each planet is tapped twice, then the script waits a second and clicks __BtnClose. I use one session that enters the city as "walt", clicks Btn_Next and ButtonWorld and waits. Then it loops over six planets: UserName_Mine, 2.海盗, 1.Metal矿, 1.Vega, 2.Lyra and 3.Rigel.

Each kind adds four commands. I expect one screen per command, so the page for kind k is the screen just before that kind's close. I count it back from the end. The last close is s[s.Length - 3], so there are probably two more screens after the script ends. I need to check that offset against the runner before I trust the index formula.

For each page I assert on a sub-panel under DialogRoot/_D_Top_Star(Clone). The _PD_me page should show the commander's name and a shield button. The _PD_monst_pirate page should show Lv.2 and the status telling the player to beat lower-level pirates first. _PD_res should show Metal矿 and 6000/6000 resources left. _PD_npc_friend should show Vega and defence 100/100. _PD_friend should show Lyra. _PD_enemy should show Rigel and an attack button. The screen after the last close must not contain _D_Top_Star, and the whole output must have no [Exception]. These values probably come from the server's seeded world, so I should confirm them there rather than guess.